In KepceUcu's FixedUpdate, the local holding the input direction is named negatif, even though it holds +1, -1 or 0. The name misleads readers about what it means. It should be renamed to something accurate. Behaviour must stay exactly the same.

FixedUpdate reads the positive and negative keys and sets a local integer to 1 when positive is held, or to -1 when only negative is held. Otherwise it stays 0. Everything after that uses this value. The nonzero check gates movement, the limit check stops travel past maxValue or minValue only in the current direction, and the step is Time.fixedDeltaTime * 30 times the value. That step is added to value unmultiplied and applied to the rotation multiplied by multiplier. The variable is called negatif, which suggests a boolean or "the negative one", when it is really a signed direction. I'm renaming it to direction. That is clearer than using pos and neg directly, because the sign is still needed in the multiplication.

This is a pure rename. Every use inside the method has to change, and the logic, including the limit comparisons and the animate branch, stays untouched. I'm leaving degisim as it is for now. The variable is local to the method, so nothing outside it is affected. A test only needs to confirm that rotation and the tracking of value are unchanged for positive, negative and no input.